The SCP protocol keeps its own copy of the CRC-16/CCITT checksum and of the sync-follower stuffing. Both are meant to behave exactly like the panel protocol's. Two copies can drift apart without anyone noticing, and then frames get built or checked in a way the panel side doesn't agree with. SCP should follow the panel protocol's behaviour for both, from one source.

Right now ScpProtocol.ComputeCRC runs a bitwise CRC-16 with polynomial 0x1021, starting at 0xFFFF and shifting each byte in from the high bit. AddSyncFollower walks the packet from index 1 and inserts SyncFollower after each Sync byte. It starts at index 1, so the leading Sync stays as it is. The doc comments don't say this matches the panel protocol. That is the problem: matching holds only as long as someone keeps two copies identical by hand. I'll make both methods forward to quadavan.ServiceCore.Shared.TecomProtocol.ComputeCRC and AddSyncFollower. I won't delete the wrappers, because existing SCP callers keep the same signatures and don't need to change.

Before relying on this, I need to check that TecomProtocol's versions really use the same polynomial and initial value. I also need to confirm it uses the same Sync and SyncFollower byte values as SCP and skips the leading Sync in the same way. If any of that differs, forwarding would change SCP's behaviour. A test should pin the CRC of a known byte sequence, the CRC of an empty array (0xFFFF), and stuffing of a packet that has Sync at index 0, in the middle, and as the last byte.